A test in Game.Tests redirects and restores Console output around a few trigger and step calls. It does this by hand, which is verbose and inconsistent with the shared capture approach other tests probably use. The test should use the common capture path so console redirection is handled uniformly.

Right now the test builds a StringWriter, saves System.Console.Out, swaps it in, and restores it in a finally block. Inside that block it runs two EngineHost.TriggerEnter calls and an EngineHost.Step. Then it checks that the captured text contains no "Exception". The redirection logic is tangled into the test body, and each test that does this has to repeat it correctly. GalaxyScene.Capture already takes an action and returns the captured output as a string, so I'll wrap the three calls in a lambda passed to it.

I'll keep the three calls unchanged inside the lambda and keep the same order. Then I'll assert directly on the returned string. I'm assuming Capture restores the original console even if the action throws, which still needs a look. The assertions afterwards stay as they are: isReflected remains false, and the jet trigger follows.